Upload validation and extend-control helpers only report their error message through a by-reference parameter, so callers must pre-initialize the string, and a stale message could leak through. The helpers should report errors as pure outputs, and every call site should compile against that contract.

Right now this upload path calls PdmUploadExtendControlHelper.ExtendControl and PdmUploadValidateHelper.ValidatePropWithoutForce with `ref strError`. It then checks `string.IsNullOrEmpty(strError)` or the boolean result, and throws QUALEFENException with the message. With a ref parameter, whatever the caller had in strError before the call can survive if the helper does not overwrite it. In that case a previous step's message could be raised as this step's warning. The helpers are switching to `out`, which makes them assign the message on every path. That is a cleaner contract than relying on callers to reset the string.

Since `ref` and `out` call sites must match the signature, every caller has to change together. That includes this file and the other dialog that throws ITMException, and probably more call sites that still need a look. Behaviour here otherwise stays the same: the same checks, the same exception levels. A test should confirm that with valid input strError comes back empty and no exception is thrown, and that a validation failure surfaces the helper's message.